The particle-seek update loop in ParticleSeek uses misleading local names. A local array is called m_Particles as if it were a field. Each particle is called y. The particle's world position is stored in targetDir, which suggests a direction toward the target. These names make the attraction math hard to follow. Please rename the locals so they say what they hold, without changing behaviour.

Each frame, when isMove is set, the update method allocates an array sized to ps.particleCount and fills it with GetParticles. For each particle it converts the particle's position to world space with transform.TransformPoint. It normalizes the vector from that point to target.position and scales it by force and Time.deltaTime. It adds the result to the particle's velocity, writes the particle back, and finally calls SetParticles. The logic is sound, but the names mislead. The m_ prefix is the usual field convention, yet the array is a local created fresh every frame. The single-letter y says nothing. Worst, targetDir holds a position, not a direction, and it sits right beside dirToTarget, which really is one.

I'll rename the array to particles, the element to particle and the world-space point to particlePosition. I'll keep dirToTarget and addForce, since they are already accurate. This is purely a rename inside the method. No field, serialized value or public member changes, so inspector data and any callers are unaffected. I'll also keep the per-frame allocation rather than caching a member buffer. That would be a behavioural and memory change outside the scope of a readability pass. No new test is needed beyond confirming that particles still drift toward the target as before.